When a user saves, opens as a study, or exports a research trail branch, the window rebuilds the root-to-node path one lookup at a time. If the trail changes during that walk, the branch can come out inconsistent. The branch should come from one consistent view of the trail.

Right now the "lorrolix.research.save/branch/export" handler starts at the node and calls services.ResearchTrails.Get once for each ancestor. It inserts each step at the front of the list and stops after 100. Each Get is probably its own locked read, so a delete or prune running between calls can cut the chain partway. The walk is also logic that belongs to the trail store. I'll give the store a method that walks parent ids under a single hold of its lock and returns the steps root-first, with the node last. Its loop is bounded by MaximumNodes, so a bad parent cycle can't spin forever. Walking upward from the node and stopping at 100 keeps the node and its 99 nearest ancestors, so the window takes the last 100 of the store's list and keeps that behaviour.

Some things stay as they are. The CanViewResearch check still gates the lookup. A missing id or a refused view still gives an empty list, which hits the existing break. The title used for saving is still the node's own, which is branch[^1]. The existing trail test currently checks step.ParentNodeId directly. It should instead assert that the branch for the step is exactly root then step, in that order.